The chord-scale shape set in the Harmony code no longer fits with the rest of the library. Its degree filters still refer to a single "tension" function, but the enum now distinguishes harmonic from melodic tensions. The interface asks for minimal and maximal chord prototypes, which the plain set does not supply and the union set only throws for. Listing chord prototypes without an argument should include the root by default. Callers also want a one-step way to view a shape set relative to its own root. Building and querying shape sets should work again.

Today ChordScaleShapeSet filters degrees on ChordScaleFunction.ChordTone and ChordScaleFunction.Tension in three places. The first is the harmonic-content check, which keeps mandatory chord tones and tensions. The second accepts chord tones or tensions. The third accepts tensions only. The companion ChordScaleShape class now filters on ChordTone, HarmonicTension and MelodicTension, so the plain Tension member is probably gone or about to go. In all three predicates "tension" means what the existing comment calls harmonic: tones that count toward the harmony. So I map each one to HarmonicTension and leave melodic tensions out, as before. Melodic tensions are scale colour, not chord material, so letting them into these checks would change which shapes match a query.

The interface is being split into partial parts, and the prototype-listing members move out of the visible declaration. GetMinimalChordPrototypes and GetMaximalChordPrototypes are still required, so the set must implement them. I have each chord scale produce its single minimal or maximal chord class with GetMinimalChordClass and GetMaximalChordClass. These probably already exist on the scale-shape interface, but I still need to confirm that. I then deduplicate with ChordPrototypeShapeEqualityComparer, the same way GetChordPrototypes does, because different scales often imply the same chord. The union class replaces its NotImplementedException stubs with a SelectMany over its subsets and the same distinct step, so unions give the same results as a single set.

The default PlayRootOptions for GetChordPrototypes and GetChordPrototypesB changes from IsChordNoteOnly to Always. The union's defaults change from Ignore to Sometimes. These defaults now differ between the two classes. Any call made through the interface, or that passes an explicit value, is unaffected. A call without an argument on the concrete type now gets a different set of prototypes. I need to check call sites that rely on the old defaults, and the interface's own defaults in its other partial part.

RelativelyToRoot is a convenience that calls RelativelyTo with Interval<TEdo>.Unison, as its doc comment says. The existing RelativelyTo is an explicit interface implementation taking IIntervalClass. I need to make sure the call through this actually resolves, whether through a public overload or the interface, and that Unison converts to an interval class. Otherwise it will not compile.

Alongside this, the using Dalrirex.Spelled directive moves inside the namespace, in this file and the sibling Harmony files. Inside the namespace, Spelled types are found before the outer usings for Common, Core and Infra. This is probably to settle an ambiguous name such as Interval or an interval-class type that exists in more than one namespace. It is a name-resolution change only, but I should build to confirm nothing now binds to a different type. The ChordScaleSetUnion changes in the same area also matter. Its Root calculation no longer throws when subsets have several distinct roots; it falls back to default. It also gains Match, class listing and RelativelyTo members.

Tests should cover several things. A shape with a melodic tension must not be counted as harmonic content or as a tension match, while a harmonic tension must be. Minimal and maximal prototypes must come back deduplicated when two scales share a chord. A union must return the merged, distinct results of its subsets instead of throwing. Calling GetChordPrototypes without an argument must now include the root, matching an explicit Always. RelativelyToRoot must equal RelativelyTo with a unison transposition.